When a tutorial set has no steps array, or a step is requested by a tag that does not exist, choosing the next step throws a null reference instead of ending quietly. Missing steps or unknown tags should just end the set, not crash the tutorial flow.

In _ChooseNewStep, the early exit checks steps.Length == 0 together with tag == StepTag.None. If steps was never assigned, that read itself throws before the "Steps Empty" log. Separately, the tagged branch calls _GetStep(tag).GetStep() and the comment there admits it assumes the tag exists. A missing tag gives null from _GetStep, so the GetStep call blows up. I'll treat a null steps array the same as an empty one, and use a null-conditional on _GetStep so an unknown tag yields a null newStep. Returning null already means "no step" from the empty case, so reusing it keeps one convention and avoids inventing an exception or sentinel.

I still need to check that the code after this point, the counter logging and whatever consumes newStep, handles null without touching it, and that callers treat a null return as the set finishing. A null steps array with a real tag is probably still reachable through _GetStep, which deserves a look. Tests should cover a null steps array, an empty array, and an unknown tag, all returning null without throwing.